When an inline suggestion request leaves out providerSelection, it quietly binds to the enum's zero member. It does not follow the provider the run is already using. Callers that omit the field should get the run's provider, so suggestions come from the same backend as the rest of the run.

Right now InlineSuggestionRequest declares ProviderSelection as a plain AgentProviderSelection with no initializer. The doc comment says so: when the JSON has no "providerSelection", the property holds the enum's zero member. The handler then can't tell "client asked for the zero provider" from "client said nothing". So an omitted field silently pins a provider instead of inheriting the run's. I'm making the property nullable so absence survives binding as null. I'm also rewriting the summary to say the run's provider applies then. I prefer this to adding a sentinel enum member, because the enum is probably shared with other contracts.

This means every consumer that reads ProviderSelection must now handle null and fall back to the run's provider. I still need to find those readers in the suggestion path and fix each one, since code that passes the value through as-is won't compile or will behave differently. Tests should pin down that a request without the field deserializes to null and resolves to the run's provider. They should also check that an explicit value, including the zero member, is still honored.